The build-up/synthesize table has three problems. Selecting an item whose star value is past the end of the build-up or synthesize price table throws an index error instead of showing a price. Pressing start when the checks fail, for example with no base item, leaves the table locked so later presses do nothing until the result is closed. And when an item is turned into the Star5 honor item, the player's inventory still holds the old item. All three should behave correctly.

In the price display, m_iPrice is read straight from m_iBuildUpPrice or m_iSynthesizePrice using (byte)kItem.star. The old comment says star must stay within 0 to 4, but nothing enforces that, so a higher star crashes. I will guard each lookup against the array's Length and skip the assignment when it is out of range. The new comment says the price then stays at 0. That only holds if m_iPrice is cleared earlier in this method, which I still need to confirm. I prefer this to clamping to the last entry, which would show a wrong price.

In the start handler, is_StartButtonClick is set to true right after the re-entry check, before GetBaseItem and the later checks. Every early return after that point, including a null base item or bStart being false, leaves the flag set until CloseResult runs. I will set it only after the `if( !bStart ) return;` check, so it locks only a start that actually goes ahead. The re-entry check at the top stays as it is. Any returns between the old spot and the new one now leave the table unlocked, which is what I want.

For the honor conversion, the code builds kHonor with Set_Star( ItemStar.Star5 ) and reassigns kTemp, but Have_inventory.item keeps the original. I will remove kTemp from the list and add kHonor. The honor item probably ends up at the end of the list rather than in the old slot, so I should check whether anything depends on list order.

Tests should cover an out-of-range star showing no crash, a failed start that can be retried, and the inventory holding the honor item after conversion.